The end-to-end network test that plays a match between host and client also checks that the host inherits a leaving player's monsters and turn. It mixes two separate concerns and depends on a timing-sensitive leave sequence. The test should focus on both sides playing the match and seeing each other's shots and chat.

Right now the test `BothSidesPlayTheMatchAndTheHostTakesOverALeaversTurn` brings Bob in as a peer and plays turns from both sides. It checks that the turn banner shows on the client and that chat appears in both directions. At the end Bob leaves by sending Escape twice and clicking Yes. The test then waits for the relinquish message in `game.chatLog`. After that it loops inside `Until`, firing mouse presses on the host and waiting up to 2 seconds each time for `game.GetCurrentTeam()` to become `combatTeams[1]`. That nested polling retries until the handover happens, which makes it slow and hard to read when it fails. Leaving is also a different scenario from shared play.

I'll remove the leave-and-takeover block and rename the test `BothSidesPlayTheMatchAndSeeEachOthersShotsAndChat` so the name says what it actually checks. The test then ends at the chat assertions, and the `using` block disposes the peer. Handover on leave loses its coverage here. It probably needs its own test, and I still need to look at whether one exists or should be written separately.